The tuple returned by IGraphAttributeProvider.GetFiedAttributes names its elements Attributes, Indexes and Signals, but those names no longer describe what the three lists hold. Callers reading the result should see names that match the graph file's actual field categories, so the code stays understandable and isn't misused.

Right now GetFiedAttributes returns a Task of a named tuple of three IReadOnlyList<GraphFileFieldData> values called Attributes, Indexes and Signals. The doc comment above it still speaks of reading attributes and signals, and the element names suggest a split that probably no longer matches how the graph file groups its fields. I rename the elements to CommonFields, ControlFields and OemFields. I keep the method name as it is, odd spelling included, along with its parameters (IQ3Com, Q3GraphFileSlot, TaskProgressReporter, CancellationToken) and the element types. The change stays small and doesn't touch anything that binds by method name.

Tuple element names only exist at compile time, so callers that deconstruct by position keep working. Code that reads .Attributes, .Indexes or .Signals will stop compiling, and I still need to search for those uses and for implementations that declare the old names. The summary comment should probably be updated too. In the same pass, the using static directives in related files move to GraphIO.Q3GraphFile. A test should check that each returned list holds the intended category.